On board gadgets, the decision whether to add a "None" lane assumes the group-by attribute holds a single value. When it is multi-valued, or when an item has no group values, the check can throw or give the wrong answer. The "None" lane should appear whenever an item has no group values or a null one.

Today IsAttrValueNone first checks whether the asset's type has the group-by attribute, using TryGetAttributeDefinition with _groupByAttributeDefinition.Name. If the type has it, the method casts the result of GetAttributeValue straight to Oid and compares it with Oid.Null. That cast only works when the attribute is single-valued. A multi-value relation probably returns a collection, so the cast fails. An empty multi-value set is also never reported as "none", even though the item belongs in no lane.

The class already has GetGroupOidsFromAsset, which reads group Oids from an asset and is probably the same logic the lanes use. I will reuse it rather than add a second way of reading the value. The method then returns true when the list is empty or contains Oid.Null. I still need to confirm that GetGroupOidsFromAsset yields nothing when the type lacks the attribute, so that the old "missing attribute" case still counts as none. Tests should cover four cases: a missing attribute, a single null value, an empty multi-value set, and a multi-value set with real Oids, where the last must return false.